The branch ("Filial") filter element no longer builds cleanly against the rest of the element layer. Its bare references to `Cliente` and to `Services.Model.eTipo` are now ambiguous or resolve to the wrong type. Its client and sales-product query methods also return unnamed tuples, which probably no longer match the shared filter interface. The class should compile, point unambiguously at the data-model customer and the Cyreren type enum, and expose named tuple elements like the sibling elements. Callers can then read `entidade`, `cliente` and `vendaProduto` by name. Behaviour must stay exactly the same.

Today the branch element builds its results from the `_virtualDatabase` branch sets: `Filiais`, `TodasFiliais` and `FiliaisForaPeriodo`. It joins them to sales, sale products and customers. The `GetClientesPorEntidade` overloads return dictionaries keyed by `Entidade` with `IEnumerable<Cliente>` values. `GetQueryVendasProdutos` and `GetQueryClientes` return sequences of unnamed `(Entidade, VendaProduto)` and `(Entidade, Cliente)` tuples. `PossuiAcesso` looks up the `Filial` entry in `Tipos` through `Services.Model.eTipo`.

The trouble is name resolution. This file sits inside `ValraRen.Model.Elemento`. C# prefers a type declared in the enclosing namespace over one brought in by a using directive. So once an element class named `Cliente` is reachable there, the bare `Cliente` no longer means the data-model entity. The sibling `ClienteCampo1` element already carries a comment about this kind of clash. `Services.Model.eTipo` has a similar problem: the partial `Services` prefix is probably resolving against a different namespace. One of the other elements I am touching refers to `Cyreren.Services.Model.eTipo` explicitly. The unnamed tuples are a separate mismatch. The sibling elements are moving to `(… entidade, VendaProduto vendaProduto)` and `(… entidade, … cliente)`, which suggests the shared interface now declares named elements. C# rejects an implementation whose tuple element names differ from the interface member it implements. I still need to confirm the interface declaration itself.

I could add a using alias at the top of the file, which would keep the bodies shorter. The neighbouring elements use full qualification instead: `VirtualDatabase.DataModel.Cliente`, and in one case `Cyreren.Services.Model.eTipo`. I will follow that pattern so every element reads the same way and a reader never has to check which `Cliente` an alias points at. The signatures get longer, but that is acceptable because they are all the same shape.

The method bodies need no edits. The tuple literals inside, such as `((Entidade)x.venda.filial, x.vendaProduto)` and `((Entidade)g.Key.filial, g.Key.cliente)`, convert to the named return types by position. Adding names therefore changes neither the element order nor the values. Existing callers that read `Item1` and `Item2` keep working. Deconstruction also still works. What I must not do is change any join, filter or date bound while I am in these methods. The existing comment in `GetQueryClientes` notes that a customer with several sales at one branch appears once per sale, and that stays true. So does the reliance on the out-of-period sets in the overloads that take caller-supplied sales. `PossuiAcesso` still calls `First`, so it still throws when `Tipos` lacks a `Filial` entry. Only the enum's qualification changes.

Other places may need follow-up. Any other element in this namespace that still writes a bare `Cliente` or `Services.Model.eTipo` will hit the same ambiguity, so I will search for both. I also need to check that the interface's tuple names are spelled exactly `entidade`, `vendaProduto` and `cliente`. Callers that still refer to the unqualified customer type from inside this namespace deserve a look too.

For tests, the first check is that the project compiles with this class implementing the interface. Beyond that, a test should fix the shape of the data. For a small in-memory database with two branches, `GetQueryClientes` should return tuples whose `entidade` is the branch and whose `cliente` is the data-model customer. A customer with repeated sales at one branch should still appear repeatedly. `GetQueryVendasProdutos` with a date range should keep only sales whose `Emissao` lies between `dataInicial` and `dataFinal`, inclusive at both ends. `PossuiAcesso` should reflect the `Ativo` flag of the `Filial` entry.